Several data-access save methods start by copying their parameter into a one-letter local, `o`, and then read every field through that alias. The stage maintenance method `SaveActivityWorkflowMaintainance` is one of them. The alias adds nothing and hides which object is being saved. These methods should read fields straight from the named parameter, so the code is clearer, with no change in behaviour.

Today `SaveActivityWorkflowMaintainance` assigns `objActiveDetailsMaint` to a local `ActivityWorkflow o`. It then calls `Save` on "WF_STAGES" with key "STAGE_ID", `o.STAGE_ID`, a delete flag taken from `o.OPERATION_ID == (int)CEnumerator.Action.DELETE`, and column pairs for WF_ID, PLANT_ID, PROJ_TYPE_ID, STAGE_NAME, STAGE_SEQUENCE, WF_TEAM_ID and IS_ACTIVE. The local is a plain reference copy, so dropping it and using the parameter directly cannot change what gets saved. I could rename the parameter to something short instead, but that changes the public signature and could break named-argument callers. Inlining is the least intrusive choice.

The same alias appears in `DisciplinesMaintainance`, `ProjectTypesMaintenance`, `ProjectSOWTypesMaintenance`, `WinAuthMaintenance`, `SaveWorkFlowDesignSeq` and `SaveWorkFlowTeam`, so I am doing them all together. In `SaveWorkFlowTeam` the alias is also used in the member-list `AddRange` calls after the `Save`, and every one of those uses needs replacing too. Other methods may use the same pattern, and I still need to search for them. No edge case is new, because a null parameter fails the same way either way. A test should call each method with a fixed object and check that `Save` gets the same table, key, delete flag and column values as before.